The reader connection code carries a lot of noise that makes it harder to read and maintain. There are redundant casts around control characters and the connect call, a one-element char array built by hand just to split on '=', and throwaway temporary strings when NULs are stripped. None of it changes what the code does, but it obscures the protocol details: the Control-A prefix, the NUL reply terminator and the "name = value" parsing. I want this tidied so the intent reads directly. Commands sent, replies accepted, timeouts and parsed values must all stay exactly as they are today.

Today the TCP connection code builds its control characters with `Convert.ToChar((short)1)` and `Convert.ToChar((short)0)`. Control-A is the prefix for quit and for value-only commands, and NUL is the reply terminator. The `(short)` cast adds nothing, because `Convert.ToChar` has an int overload that yields the same character. The connect path passes `(AsyncCallback)null` to `BeginConnect`, but only one three-argument overload takes an `EndPoint` first, so a plain null resolves to the same call. The reply parser allocates `char[] arr = new char[1]`, fills it with '=', and calls `Split(arr)`. Afterwards it copies the NUL-stripped result into `s2` only to assign it straight back to `sres`. Each of these is a small distraction from what the method actually does.

I want to remove that ceremony without touching behaviour, so I keep every change to a form whose meaning is fixed by overload resolution. `Split('=')` binds to the params char[] overload, which is the same single-separator split as before. That matters because the following check, `sarray.GetUpperBound(0) == 1`, depends on the exact number of pieces. A reply with exactly one '=' still yields the right-hand side with "\r\n" plus NUL removed and trimmed, and a reply with several '=' is still returned whole, minus the terminator. The final NUL strip still runs afterwards, and now it assigns directly to `sres`.

I am deliberately not reworking the logic around these lines. The 5000 ms wait on `AsyncWaitHandle`, the polling loop that checks `EndsWith` NUL, and the "Request timeout" exception all stay as they are. Replacing `Convert.ToChar(0).ToString()` with a literal "\0" would also be reasonable. For now I keep the `Convert.ToChar` form with just the cast dropped, so each edit is trivially equivalent and easy to review. Both Close paths still send Control-A followed by "Q\r\n" only when `mbConnected` is true.

The same kind of tidying belongs in the sibling transports so the code base reads consistently. In the UDP listener, the `ExternalException` casts and the magic numbers 10054 and 10040 give way to `SocketError.ConnectionReset` and `SocketError.MessageSize`. That makes the `InteropServices` using unnecessary there. In the serial code, a private `reDim` helper duplicates `AlienUtils.redim`, and some temporaries and casts are redundant. The TCP server hardcodes 32767 in its `BeginReceive` calls where `StateObject.BUFFER_SIZE` should be used. Before switching, I need to confirm that the buffer constant really matches the allocated buffer length. I also need to confirm that `AlienUtils.redim` copies the old contents the same way the private helper does.

A test should pin down the observable protocol. It should cover the exact bytes of the quit and value-only command prefixes, and the rule that a reply counts as complete only once it ends in NUL, with a timeout otherwise. For parsing, it should check that "ReaderName = Dock1\r\n\0" becomes "Dock1". It should also check that a reply with two '=' signs comes back whole with its CRLF+NUL terminator removed, and that a stray NUL not preceded by CRLF is still stripped.